The comment in the party battle result code, on the branch where the player finishes with no misses, wrongly says the rank index becomes -1 when no rival has finished. It should describe the real behaviour so nobody "fixes" working code or misreads how result rows are placed.

When missNum is 0, the code writes the player's row at resultWindow.indexList[currentBingoNumber-1] with a score of currentBingoNumber * 0.1f. The comment above it claims that currentBingoNumber is 0 when no rival has finished, so the code only works if a rival finishes first. As I understand the flow, the block manager increments currentBingoNumber for the player before this point runs. That makes currentBingoNumber-1 the row right after the rivals who already finished, and it is never -1. I still need to confirm that increment order in the block manager before I write it down as fact.

The code itself is correct, so I am only rewriting the comment to state that invariant. A test should pin down that a player who finishes first with no misses lands in row 0 with a score of 0.1. It should also check that each earlier rival pushes the player's row down by one.